Dropping one subscription on a symbol cuts off the others. If a client watches quotes and trades on the same symbol and then unsubscribes quotes, the trades stop as well. Unsubscribing one service should end the shared market-data stream only when no other service still uses it.

In the unsubscribe handling, the QUOTE1, QUOTE3 and OPTION cases share one IB market-data request per symbol, keyed by marketData.TickerId. The current check calls cancelMktData whenever any one of services 1, 4 or 8 is not subscribed. That is nearly always true, so unsubscribing quotes (service 1) tears down the stream while trades (service 4) still depend on it. What is wanted is the reverse: cancel only when none of the three services remains. The service being removed may still read as subscribed at this point, probably because the flag is cleared after this branch, so I treat the service in hand as already gone. I do not rely on the order of updates here.

A test should subscribe "ABC" to service 1 and then to service 4. It then unsubscribes 1, clears the collected messages, and checks that Quote3Message updates for "ABC" still arrive. The case where the last remaining service is removed should still cancel the stream.